Every form in the program has the server address written into its connectivity check, and the login form holds the whole connection string. To move to another server, or to run against a local test database, the code has to be edited and rebuilt. The server and connection settings should come from configuration instead.

In this form, two handlers ping the server before touching the database, and each names the host as a literal. The same literal appears in every other form's ping check. The login form's KonText repeats that address inside a connection string that also carries the credentials. Changing servers therefore means editing many places, and missing one leaves the ping and the SQL connection pointing at different machines.

I am moving the connection string and a separate server setting into application configuration. Prijava exposes them as static KonText and Server, and every ping call, including both in this form, reads Prijava.Server. The other option is to parse the host out of KonText. I am not doing that because the data source could carry a port, as a test harness would use, and ping needs the bare host. If either setting is missing, ConfigurationManager probably returns null, and reading ConnectionString or Ping.Send would then throw. The config file needs both entries. A test should run against a local database and check that the query results come from it.